A device name that contains non-ASCII characters, such as Cyrillic, is read back as garbled text on some PCs, because the result depends on the machine's locale. The name should decode the same on every PC and match the encoding it is written with.

The name is read from three values that are turned into bytes and joined into `tempBlName`. Every zero byte is dropped, not only trailing ones. The rest goes through `Encoding.Default`, which is the system ANSI code page. On a PC whose code page is not the one the name was written with, non-ASCII names come out garbled. The comment beside the IrisDin decoding says `UiToUst` packs the name into the same three slots with CP866. So reading with the system default is a mismatch. The fix is to read with `Encoding.GetEncoding(866)`, not to pick a locale or keep the default. The lower half of CP866 is ASCII, so plain names read the same as before. The zero-byte filtering stays as it is.

The same decoding is copied in the IrisDin path and in another ModelView path. I am changing all three together and updating their comments. If the project runs on .NET Core or later, code page 866 probably needs `CodePagesEncodingProvider` registered; that still needs a look. A test should pack a Cyrillic name in CP866 into the three values and check that `SetBlName` gets the same string whatever the system locale is.